The dialog builder's switch still matches on `DialogType.Message` and `DialogType.Confirm`. The `DialogType` values it should use are `AlertDialog` and `ConfirmationDialog`. The builder's alert and confirmation branches need to use those names so they build against the enum and keep producing the same dialogs.

The builder switches on `DialogType`. Its first branch builds an `AlertDialog.Builder` with the title and message from `DialogProperty` and returns `builder.Create()`. The second branch builds a confirmation dialog in a similar way. The branches are keyed on `DialogType.Message` and `DialogType.Confirm`, and those labels need to become `DialogType.AlertDialog` and `DialogType.ConfirmationDialog`. I am probably following a rename of the enum members elsewhere. Relabelling the case arms is enough, because the branch bodies stay the same. I will not add aliases or a mapping layer, since nothing here calls for that indirection.

One edge case is the member name `AlertDialog`. It has the same name as the `AlertDialog` class used in `new AlertDialog.Builder(Context)`. Inside the case, that reference must still resolve to the Android type, so I need to check that it compiles cleanly. Any caller that sets `DialogType` to the old names needs a look. A test should check that each new value returns a dialog built from its own branch, with the right title and message.